The pod's second shower warning plays the "time is up" announcement instead of the ten-minute warning, so people hear the wrong message. Resetting the time bindings also leaves room 5 showing stale values. Both should behave like the other warning stages and rooms.

The switch on warningStage maps stage 1 to "5minutewarning" and stage 3 to "outoftime", but stage 2 maps to "showertimeisup". That announcement belongs at the end, not partway through, so the middle warning is wrong. It should be "10minutewarning", which fits the pattern of the first stage. The out-of-range case still throws for anything other than 1 to 3. A test can stop the sound worker and drain the queue to check that the three files queue in order: 5minutewarning, 10minutewarning, outoftime under the voice path.

ResetAllTimeBindings sets the start, total, remaining and end values to "--:--" for rooms 1 to 4 only. Its summary says room 5 keeps its old values, which looks like an oversight, not a choice. I'll clear Room5StartTime, Room5TotalTime, Room5RemainingTime and Room5EndTime the same way. I'll also rewrite the doc comment so it says the current room and rooms 1 to 5 are cleared.